Two calls in the scene builder still pass explicit trailing zeros to `Make`, for the main camera and the laser prefab. These should match the other object creation calls, which rely on the helper's defaults, so the scene-building code stays uniform and easier to read.

In `GameScene.Build`, the main camera and the laser are both created with `Make(name, parent, tag, 0, 0)`. The two trailing zeros are probably the same values the helper already uses when those arguments are left out. I should still confirm `Make`'s signature before dropping them, and I'll say this is inferred. If `Make` has optional parameters defaulting to zero, these literals are just noise. They also make these two calls look like they set something special when they don't.

The fix is to remove the two trailing arguments from both calls and keep the name, parent and tag. I won't change `Make`'s defaults or signature, because other callers depend on them. The camera's position, the `LaserBeamParticle` speed, `Collide` and the prefab creation all stay as they are. To check, I'll confirm the camera and laser objects have the same transform and components as before.